Several lookup and ID helpers return the exception text as if it were the result when something fails. A failed new-ID, repair-number or name lookup then hands back a stack trace that callers may save or display as a real value. A wrong-key decrypt also returns "CryptographicException…" text instead of plaintext. When these helpers fail, they should return an empty or null result that callers can detect, not error text that looks like data.

Right now every one of these helpers catches Exception and assigns the error text to the variable it returns. GetNewID stores err.ToString() in ReturnID. The code-text, level-text and class-name lookups do the same with rec and rtnError. GetRP_UID puts err.Message into sd, and the two helpers that build doStr (probably the AES encrypt and decrypt pair, given the tests) return ex.ToString(). The contract is always a string, so a failure is indistinguishable from a value. A caller that writes the result into a key column would store an exception dump as an ID.

I want to keep the string return type and not start throwing. That would change behaviour for every caller at once. Instead, the catch blocks stop overwriting the result, so each method returns whatever its variable held before the try. For GetNewID and GetRP_UID that should be the empty string the new tests expect, and I still need to check the initialisers of the lookups. The doStr helpers get an explicit null, which separates "decryption failed" from a legitimate empty plaintext. The other catches still call err.ToString() and discard the result, which keeps err referenced but does nothing useful.

Tests should pin this down. Decrypting with the wrong key must return null rather than text containing CryptographicException, so the existing assertion flips. Dropping the GETNEWID procedure must make GetNewID return "". Renaming DOC_repairno must make GetRP_UID return "". Both must restore the schema in a finally block so later tests still pass.